The device class in the Tc.Device namespace no longer builds against the updated communication and tool libraries. The connector behind a Modbus link, the tools' stop-download and stop-upload calls, the result of verifying a connected device, and the way download and upload items are marked as failed have all changed shape there. The device code needs to follow those changes so the project compiles again, while keeping its current behaviour: the fixed "Plc:Connector" name, stopping every tool, disconnecting on a failed verification, and failing pending transfers.

Today the class sets modbusComm.Connector.Name directly when a Modbus link is assigned. It calls StopDownloadToDevice() and StopUploadFromDevice() with no arguments on each non-null tool, compares VerifyConnectedDevice() against VerifyConnectedDeviceResult.Failure, and calls SetDownloadFailure() and SetUploadFailure() on the pending transfer items before the RECONNECT_INTERVAL sleep and the FatalError check status. None of these match the libraries any more. The connector's declared type apparently no longer exposes a settable Name. The stop methods now take an argument, verification returns VerifyDeviceResultType, and items carry a general SetStatus that takes DownloadStatus or UploadStatus. A related class follows a similar rename, ProdCategory to ProdCate.

I keep each call site's meaning and only adapt its form. For the name, I cast the connector to ConnectorBase rather than changing the Connector property's type, which belongs to the communication library. The cast throws if some connector does not derive from ConnectorBase, so I still need to check that every connector in use does. For the stop calls I pass null, which probably means no callback or reason, but the new parameter's meaning needs a look. For verification I compare against NotFound, the value that probably stands for the old Failure. I still have to confirm the new enum has no other failing value that should also lead to a disconnect.

A test should pin down that a NotFound verification after a failed status read disconnects the link. It should also check that stopping calls the new stop methods on every non-null tool. Finally it should confirm that a fatal error sets the Failure status on pending download and upload items before their check status becomes FatalError.